UIManager's factory for building item slots is named `crateItemSlot`, a misspelling of "create". Every caller repeats the typo, and anyone looking for a create method is likely to miss it. The method should be spelled correctly so call sites read clearly and the API is easy to discover. Behaviour must not change.

Every UI panel that needs an item icon, such as PeopleBuyItem, PeopleBuyView, ShopBT, the wish panels and the reward rows, calls `ManagerTemplate<UIManager>.instance.crateItemSlot(parent, UIManager.ObjectType.OT_ITEM)`. The method still has to be renamed in UIManager itself. The rename only fixes the spelling. It keeps the same parameters, the same return type, and the same object type passed at each site. Each caller's own reparenting, positioning and scaling code stays exactly as it is. For example, PeopleBuyView still sets localPosition before it reparents to icopos and then scales to 0.6.

I could add a correctly spelled alias and keep the old name. I prefer renaming and updating every caller in one pass, because leaving both names invites the typo back. Anything that calls the method by name through reflection, or from a script outside the compiler's reach, would not be caught and still needs a search. A clean build with no remaining references to the old name is the main check. Opening one panel to confirm its slots still appear would also help.